The constructor of BridgeService names its parameters in ways that mislead. `db` suggests a database, yet it takes an IHouseCatalog. `postJson` bakes a payload format into what is only a send callback. Anyone wiring the service up, for example from tests, should see names that match what each argument is. Behaviour must not change.

Today the constructor takes `postJson` and `db`, stores them in `_postJson` and `_db`, and also keeps `link`, `argsInvalid` and `closeWindow`. The type already says the second argument is a catalog of houses. Calling it `db` invites someone to pass or mock a database layer. The first argument is just an `Action<string>` the service uses to send to the bridge, so `post` describes it well enough. I'll rename the two parameters to `post` and `catalog` and leave the other three alone.

I could rename the private fields too, but they are probably used all through the class, and that would swell a change meant only to clarify the public surface. So the fields stay as they are and only the assignments pick up the new parameter names. Renaming parameters is free for positional calls. Any caller that uses named arguments such as `postJson:` or `db:` would stop compiling, so I need to search for those call sites and update them. No new test is needed beyond confirming that existing construction sites still build and behave the same.